While the truck sits in the drill zone, the "up" step of drill2 keeps re-running after the drill has been triggered, so the drill sequence and its dialog timer can start more than once. Also, the pause button stays unusable afterwards. The drill should fire once per mission, and pausing should work again once it finishes.

In drill2's update, the branch taken while GameManager.Instance.up is set is guarded only by check5. Once the drill step runs, it disables arrowpoint21 and the dri button, plays the pp particles and starts DialogTimer. Nothing marks that this has happened, so as long as up stays true the earlier branch can re-arm the arrows and the whole step can repeat. I'll set check3 to true at the point where the particles play and the timer starts, and add check3 == false to the up guard. I'm reusing the flag the class already declares rather than adding a new one, though I still need to confirm that check3 isn't used for anything else in the class.

Separately, wait2 turns on the MeshRenderer of PauseBtn. That is probably still visible anyway, while its tk2dButton stays disabled, so the button shows but does nothing when pressed. I'll enable the tk2dButton instead. Tests should check that the timer's log fires exactly once during the full stay in the zone, and that PauseBtn's button is enabled after the drill finishes.